In the split button control, the internal method that recomputes the button's visual state has a misleading name, ResourceStrings. It has nothing to do with resources or strings. It decides whether the button looks disabled, pressed, hot or normal, and whether the main part or the split part is highlighted. Anyone reading the input handlers, property setters or tests has to guess what the method does, and the comments that refer to it carry the same confusion. The goal is a name that says what the method does, used the same way everywhere it is called, including in the tests.

Right now ResourceStrings is an internal method on the split button. It starts by checking Enabled, and its summary comment says it picks the state in priority order: the menu owned by this instance first, then the main part, then the split part. Nearly everything that can change the look calls it before painting. That covers the mouse move, leave, down and up overrides, the key down and key up handlers, OnEnabledChanged, the Refresh override, the handler that clears mControlWhoOwnsTheMenu once the ContextMenuStrip is no longer visible, and a long list of property setters such as FlatStyle, Image, ImageAlign, the image index and key setters, ImageList, the split glyph scaling, split image list and split size setters, Text, TextAlign, TextImageRelation, UseMnemonic, AlwaysDropDown, and the two auto-size related setters. Most setters follow the same pattern: AdjustSizeToContents, then the state method, then Invalidate and Update.

The problem is only the name. The behaviour is fine. "ResourceStrings" suggests localisation lookups, so a reader scanning OnMouseMove has no idea it feeds CurrentState. The comments even depend on the real meaning. One says the owner field is set before Show "so ResourceStrings … gives this instance the pressed split state", and the CurrentState summary talks about "the many calls to ResourceStrings from mouse moves". Those sentences only make sense if you already know what the method really does.

I'll rename it to UpdateState. That matches the CurrentState property it feeds and the State property the tests assert on. I considered RecalculateState or a more specific name, but UpdateState is short, and the comment in the Refresh override ("Recomputes the state first") already describes it that way. I'm keeping the method internal and its body untouched. The test project calls it on a second button instance, so the visibility has to stay as it is. I won't fold the Invalidate/Update pair that usually follows it into the method either. The mouse handlers call it without invalidating, and CurrentState already repaints only on a real change, so merging them would change when painting happens. That would be a behavioural change, not a rename.

Every call site has to move at once, or the build breaks. That includes the two comments that mention the method by name, so they don't go stale. Outside this file, the test that builds two buttons, clicks the split part of one, then calls the method on the other and asserts BlockStage.Copy for the clicked button and BlockStage.Initial for the other, needs the same rename. I still need to search the rest of the project for other references, for example in designer code or other internal helpers in the assembly, since the method is internal.

There are no real edge cases beyond completeness. A missed call site is a compile error rather than a silent bug, because the old name stops existing. The one thing a compiler won't catch is a comment or string that still says ResourceStrings, so I'll search the text for it after renaming.

For tests, the existing test that calls the method on the second button already pins the important behaviour. Calling the method on a button that doesn't own the open menu must leave it in Initial, while the clicked owner stays in Copy. Once it's updated to the new name it should pass unchanged, which is the evidence that the rename kept the behaviour intact.